When the strip settings select the packed layout, rows read from the stream are decoded but thrown away, so the image comes out blank for that layout. Every decoded row should be written into its channel of the image, like rows in the other layout already are.

In W, each row is decoded with decoder.DB into an int row buffer. Only when the layout is not packed is it handed to GTB.WAB, which writes it into the image. A comment says packed rows are deliberately not stored, so for that layout the loop only advances through the stream. Nothing from it ever reaches image.

I will give the packed case its own branch that calls a GTB.BBB overload taking an int buffer. There is already a byte[] BBB with the same parameter list, and WAB probably assumes the interleaved layout, so reusing WAB looks wrong. The options argument, which W has never used before, is passed through as the channel index. The int overload is needed because the row buffer is int[]. Inside it, the RSB.B mode undoes differencing by adding each sample to the previous one. It then writes with a stride of QH from the raster offset plus channel, and it stops at the end of the raster or of the buffer, whichever comes first. Tests should decode a packed strip for more than one channel and check that each channel lands at its stride. They should also cover the differenced mode and a row buffer longer than the raster.